The dispatch screen for prescriptions no longer matches the enumerations in the shared info classes. The dispatch-state and provider-type members it uses have been renamed or regrouped, as in the other screens that change with it. Until these references are brought in line, the project does not build. A new dispatch must still start in its initial, not-yet-processed state, and the prescription's client name must still load from the sales-client provider records.

Right now, when the screen builds a new `clsInfoPrescripcionesDespachos`, it passes `clsInfoPrescripcionesDespachos.Estados.Ingresado` as the state. `CargarPrescripcion` fills `txtProveedor` by calling `CargarProveedor` with `clsInfoProveedores.TipoProveedor.Clientes`. Those member names belong to the old enumeration layout. Other screens are being moved at the same time: `Modulos.TODOS` becomes `Todos`, `Tipos.INSERTAR` becomes `Agregar`, and `TipoProveedor.Cliente` becomes `ClienteVentas`. This form has to follow. The fix is a direct substitution: the dispatch state becomes `Estados.Pendiente` and the provider type becomes `TipoProveedor.ClienteVentas`. That keeps it consistent with the student/client screen, which moves to loading the same kind of record under `ClienteVentas` at the same time.

Adding aliases to the enums for the old names would hide the drift rather than settle it. Converting to the integer values would make the code harder to read, so I change the call sites. What matters is meaning, not just the build. `Pendiente` probably carries the same "just entered" meaning `Ingresado` had, and its stored value should be checked against what the dispatch listing and its state filter (`Estados.Todos`) expect. A test should create a dispatch and confirm its stored state. It should also open a prescription and confirm that the client name resolves for `IdCliente`, so it is not blank or taken from the wrong provider type.